Several query methods in the vehicle object code store the result of cmd.Select<bbVOZIDLO> in a local array and then return that variable on the next line. This adds noise without adding meaning. The methods should return the query result directly, with no change in behaviour. The same cleanup applies to similar query helpers elsewhere in the objects namespace.

Two methods here build a bbDBSelectParams condition. One filters by ID_WEBGROUP and, when ShowHidden is false, by one more equality. The other adds case-insensitive LIKE filters on VIN and STR_FIRMA when those are neither null nor empty. Each method then puts the result of cmd.Select<bbVOZIDLO>(pars, maxrows or maxRows) into a local object[] named rows and returns it. That temporary is never read, changed or logged, so returning the call expression is equivalent. Both the value and the return type stay as they are.

Folding the two statements into one is the minimal fix. It keeps the conditions, the maxrows limits and the evaluation order exactly the same. The same pattern appears in the other objects (bbFIRMA, bbDATABLOCK, bbLOG, bbPRAVA, and others), so those get the same edit for consistency. No new test is needed. The existing query tests should still pass, with the same rows coming back for the same filters and row limits.